The flag in UnitBehaviourPanel that stops toggle change handlers from writing back to units while Init copies unit values into the toggles is called prepareStuff. The name says nothing about what it guards. Rename it so its purpose is clear without reading the comment. Behaviour should stay exactly the same.

The panel has a private bool, prepareStuff. Init sets it to true just before it assigns isOn on defaultBehaviourToggle, guardModeToggle, halfRangeToggle, quarterRangeToggle and the others from units[0]. It sets it back to false afterwards. The handler that looks up the CustomBattleEditor returns early while the flag is set, so the programmatic isOn changes don't write back into the units. A comment at the check explains this, but the name itself reads like a vague "setup in progress" state. It is easy to misuse or to misread as a broader initialization flag.

I'm renaming it to applyingUnitValues. That describes exactly the window it covers: values flowing from the units into the UI. It's a private field, so the declaration, the set, the reset and the check are the only places to update, and nothing outside the class should be affected. The comment already matches the new name, so it stays. The logic is unchanged, including the early return. A test would only need to confirm that Init still leaves units unmodified when it syncs the toggles, and that user toggles still write through afterwards.